Several drawing and export paths ignore settings they should honour. Turning off line styles on a draw layer list still leaves lines, polylines, polygons and rectangles dashed. Dashed polygons and rectangles ignore the colour and width set on the shape, while solid ones respect them. In the polyline chart, when both axis ranges start above zero, Y labels get cut at the left edge and the axis names are placed away from the axes. A filled circle exported to DXF loses its fill. All four should behave as expected and be covered by tests.

The drawing code branches on `LineStyle.Solid == style` in `DrawLine`, `DrawPolyline`, `DrawPolygon` and `DrawRect`. Anything that is not solid goes down the dash path, and nothing consults `LineStyleEnabled`. The test sets that flag to false on an `AbstractDrawLayerList`, and the list probably passes it on to its shapes. So the fix in each method is to treat a disabled flag the same as `Solid`. I prefer that to rewriting the draw option's style at add time, because the option is shared and may be drawn elsewhere with styles on. The test draws one dashed item of each kind: a line, a polyline, a polygon, and a rect with only its outline. It then checks that every pixel from x 20 to 179 on rows 10, 40, 70 and 120 is blue. A dash gap anywhere on those runs would fail it.

In `DrawPolygon` and `DrawRect`, the dashed branch builds its pen from `drawOpt.Color` and `drawOpt.Width`. A comment there even admits that `LineArgb` and `LineWidth` are skipped, unlike the solid branch, which goes through `CreatePen(drawOpt, scale)`. I'll pick the colour from `LineArgb.Color` when `LineColorSpecified` is set, and the width from `LineWidth` when `LineWidthSpecified` is set. The same chosen width must feed `boldTemp`, or the dash pattern will be sized for the wrong pen. The test draws a blue dashed square polygon and a blue dashed rectangle, then sets red and width 5 on both shapes. It samples row 21 over 50 px for each shape. That row sits 1 px off the edge, where only a wide pen reaches. It asserts red is present and blue is absent, which checks colour and width together.

In the chart, `CalcChartRect` reserves the label width plus 3 px. The Y labels, however, are drawn offset by `SymblePadding`, so the widest one can run off the left edge. I'll add `SymblePadding` to the reservation and update the doc comment to match. The axis names are placed with `XCoordOpt.YLocation` and `YCoordOpt.XLocation`. When a range starts above zero, the axes are drawn clamped to their minimums, which are presumably the `coordY` and `coordX` values. So the names should use those values too.

The chart test is the most fragile of the four. It hosts a `PolyLineChartPanel` in a 400×300 form and draws data whose ranges start above zero. It pumps events once and renders with `DrawToBitmap`. It asserts three things about dark pixels. Column 0 has none. The band at x 30–89, y 0–17 has some, from the Y name. The band at x 305–384, y 262–291 has some, from the X name. The bands are deliberately loose so that font metrics do not make it flaky.

For DXF, the circle export returns early when `drawOpt.Fill` is false, but when fill is on it emits nothing more. I'll add a `DxfHatchBoundaryEdgeArc` as an outer boundary: the arc's centre and radius, end angle 360, anticlockwise. That goes to `ToDxfHatch` with the fill option. The existing hatch helper keeps the colour handling in one place. The test writes to a temp file, deletes it, and expects exactly one CIRCLE and one HATCH. It also expects the yellow true-colour value to appear after HATCH, so the fill colour comes from the hatch and not the outline.

Edge cases to keep in mind are a width under 1, which `boldTemp` already handles, and shapes where neither override is set, which must keep their current look. The tests rely on helpers I assume are already in the test class: `Paint`, `At`, `Is`, `Same`, `Square`, `Fill` and `TextOpt`.